The auto-play test in the Plus3 tests repeats the same long sequence that the HotBingo, Turbo, ShowBall3 and ninety-ball bingo tests also copy. That sequence inserts credits, starts auto play, waits for rounds, stops it and checks the logs. The test should keep checking the same things. The sequence should live in one place, so the games can't drift apart and a fix lands everywhere at once.

Right now the Plus3 auto test sends key P five times, waits, then sends V, G and V. It asserts that "lblAuto: AUTO" shows and waits up to 120 seconds for at least 3 Plus3 play logs. Then it calls Plus3Main.dAuto, asserts the label is gone, and waits for the last play log. It checks that every Plus3 log is auto and has at most one extra before handing the logs to ConfereRodadas. The other bingo test classes carry the same block. The only differences are the game name, the class that owns dAuto, the minimum round count and the timeout.

I'm moving the block into the shared Tela helpers as a single function. It takes those four values and returns the checked logs, and each caller passes the result straight to ConfereRodadas. A base test class would also work, but the callers don't share a hierarchy, and the existing helpers are already static on Tela. Plus3 passes "Plus3", "Plus3Main", 3 and 120. The assertions stay the same, so the test itself is the check: it should still pass with the same rounds and extras rules.